When a dialog shown in the global overlay, such as settings, calibration or the board menu, opens a keyboard, a question or a sub-dialog on top of itself, the new overlay throws the dialog away. Its task completes as if it had been closed, and after typing or answering the user lands on the bare screen. Instead, an overlay opened over another should lie on top of it. When it closes, the dialog underneath should return, still open and active. Closing a dialog while something covers it must also work and complete its task.

Today ShowOverlay has two paths. If the caller asked for the NotOverwrite behaviour and something is already showing, the view model goes into _wartendeOverlays and waits its turn. Otherwise OverlayMitRand is set and the view model becomes the active item of the conductor. Activating a new item closes the current one, which is what the header comment calls "verdrängt". The close probably ends up in the handling that looks the screen up in _offeneOverlays and completes its TaskCompletionSource. That is exactly what breaks the settings dialog: opening the keyboard closes it, and the caller's await returns early.

I want a third branch between those two. If an overlay is active and the new one is a different view model, I remember the active one together with its border flag in a new list, _verdeckteOverlays, used as a stack. Then I switch with ChangeActiveItem(viewModel, false). That deactivates the previous item without closing it, so its task stays pending. The ActiveItem != viewModel guard keeps a repeated show of the same screen from stacking itself on top of itself. I am not making every show a queue, because the NotOverwrite variants deliberately mean "after", and a keyboard must appear immediately.

When the active overlay closes, the existing tail of the close handling runs. If ActiveItem is null, it currently dequeues the next waiting overlay. The covered stack has to be checked first: pop the most recent entry, restore its border flag and ActivateItem it again, so it becomes active once more. Only when no covered dialog remains does the waiting queue get its turn. A NotOverwrite item shown while a dialog stack is open therefore waits until the whole stack has unwound, which matches "after the open overlay".

The second gap is closing a covered dialog. The conductor only knows its active item, so a CloseItem on something underneath would not find it. I am overriding DeactivateItem. If close is set and the item is in _verdeckteOverlays, I remove it there, deactivate it with close through ScreenExtensions.TryDeactivate, and complete and remove its entry in _offeneOverlays myself. Then I return without touching the active overlay. Every other call goes to base.DeactivateItem unchanged. Removing the entry from the stack matters. Otherwise, closing the top overlay later would reactivate a dialog that has already been closed.

Something I still need to check is whether the existing close handler completes a task on a plain deactivate, not only on a close. If it does, ChangeActiveItem with close set to false would complete the covered dialog's task anyway. The intent relies on completion happening only on close. The header comment also needs rewriting to describe stacking instead of displacement.

A test should cover the whole flow. Show a dialog, then show a borderless keyboard over it and assert the keyboard is active. Close the keyboard and assert its task completes while the dialog's task does not, and that the dialog is the active item again with IsActive set. Next, show a question over the dialog, close the covered dialog and assert its task completes. Finally, close the question and assert ActiveItem ends up null, which proves the closed dialog is not reactivated from the stack.